Two edit forms in the SQL monitor agent open with the wrong data. Editing a size check from a database's log row, which the source names "<database> - log" (for example "HR - log"), does not find that database's size check, so the form loses its configured log size. Editing a specific SQL job can show an empty or wrong description when the job sits on a different connection from the one holding the application's general job settings. Both forms should load the settings and description of the resource that was actually clicked.

In the size check edit path, resourceName goes straight into the lookup of the SpecificSizeCheck. A database's log row arrives as "<database> - log", and no check carries that name, so the lookup misses. The log row belongs to the database's own check, so before the lookup I strip a trailing " - log" and keep other names unchanged. The test should open the "HR - log" row and expect the LogSize of 600 from the HR check. I use EndsWith so a name that only contains " - log" in the middle stays as it is.

For jobs, the loop over connections already finds the connection whose SpecificJobs list has a job matching the name and applicationId, and it fills DatabaseConnection from that connection. Later, though, the description comes from a separate query: the first connection whose Job.ApplicationId equals applicationId. That is the connection for the application's general job settings. It may not be the connection holding the specific job, and for an application without its own general job settings it may not exist at all. So I keep the matching connection in a local during the loop, and pass that to JobDescription.

The test for this moves one specific job to a second application, "Reports", and checks that its description "Mails the weekly report" still comes back. I declare the connection local next to specificJob and only set it when a job matches. It is only read inside the specificJob != null branch, so it cannot be null when used.